The settings-resolution test sets the process environment variables GT_TEST_BOTH and GT_TEST_ENV_ONLY and never clears them. They stay set for the rest of the test run and can change how later tests resolve %VAR% placeholders. Each test should leave process-wide state as it found it, whether its assertions pass or fail.

Right now the test calls Environment.SetEnvironmentVariable for GT_TEST_BOTH and GT_TEST_ENV_ONLY. It sets GT_TEST_SELF on the task with task.Set, then asserts three ResolveSetting results. Nothing resets the two environment variables. They are process-global, so any test that runs later in the same process still sees them. If an assertion fails partway, cleanup at the end would be skipped anyway. I want the assertions inside a try, with a finally that sets both variables back to null, which removes them.

The other tests get the same try/finally treatment for GTGlobals.AppStatus and for the admin mode message, so one pattern is used across the suite. I only clear what the test put into the environment. GT_TEST_SELF is set on the task, not in the environment, and GT_TEST_DIR is set before the shown lines. Whether GT_TEST_DIR also needs clearing still needs a look. The existing assertions stay the same. What matters is that no GT_TEST_ variables leak into other tests, even when an assertion throws.